GetInvasionSettings ignores the invasionId it is given and always looks up throne settings for the current invasion. Callers that ask about another invasion get the wrong point counts. The method should return settings for the invasion id passed in.

Right now GetInvasionSettings(int invasionId) reads CompletedZonesCount from _currentInvasion, then calls GetThroneSettings(_currentInvasion.InvasionId). The parameter is never used, so it is misleading. The fix is to pass invasionId to GetThroneSettings and update the comment to match. Rewriting the method to drop the parameter is the other option the code suggests, but callers already pass an id and expect it to be honoured. I'd still check the call sites to confirm which id they pass.

The completed-zones count still comes from _currentInvasion, and I'm leaving that alone. That means a lookup for another invasion still matches against the current invasion's count. First still throws if no entry in CompletedZonesPointCountsList has that count, which is more likely when the ids differ. A test should call the method with an id different from _currentInvasion.InvasionId and check that the entry comes from that invasion's throne settings. It should also pin down the throw when no entry matches.